When a session's readings are in °F, the chart and summary treat the stored temperature limits as Celsius. The limit lines are drawn at Celsius values and labelled °C beside Fahrenheit readings, so they sit in the wrong place. The out-of-range count compares °F readings with °C limits, and MKT is worked out as if the readings were Celsius. Limit lines, the out-of-range count and MKT should all follow the session's own unit. The device info should also show the device's real model instead of always "MHT-60B", with that name kept as the fallback when no model is known.

In the chart setup, the limits in Lim are stored as F10 values, meaning tenths of a degree Fahrenheit. They are always converted with Proto.F10ToC and labelled "°C", even though the axis title and the readings use data.Unit. The summary line has the same fault. Store.Mkt(recs) assumes Celsius when it adds 273.15, and the out-of-range count uses lim.Temp(r.Temp), which compares against Celsius limits. For a °F session, a normal 41 °F reading is therefore tested against limits of about 2 and 8. Every reading counts as out of range, the strip lines fall far below the data, and MKT is computed on the wrong scale and then printed with a °F suffix.

The cause is that the unit is not carried through. I work out once, near the top, whether the data is Fahrenheit, using data.Unit.Contains("F") as the test, and pass that flag to every place that turns F10 into a displayed value. The conversion itself belongs on the limits object rather than spread across the chart code, the grid and Store.Report. Limits.Temp already does the strict comparison, so I give it an optional fahr argument. I also add a small helper, InUnit, that returns f10 / 10.0 for Fahrenheit and Proto.F10ToC otherwise. The strip lines then use p.InUnit(...) with data.Unit as the label, and the count uses lim.Temp(r.Temp, fahr). Because fahr defaults to false, existing Celsius callers keep their current behaviour.

MKT needs more care than a relabel. The Arrhenius-style formula works in kelvin, so Fahrenheit readings cannot simply be offset by 273.15. In Store.Mkt I convert each reading with (t − 32)·5/9 before the exponent and turn the Celsius result back with c·9/5 + 32. The summary calls Mkt(recs, fahr). The empty-list NaN case stays as it is, because the summary and Report only run when there are records. Humidity limits are untouched: they are percentages and are still drawn only when humidity points exist.

Other code has to agree with this or the views will contradict each other. The grid's CellFormatting still converts limits with F10ToC and would mark cells differently from the summary, so it should use p.Temp(v, data.Unit.Contains("F")). While I am there, I can stop it creating a new bold Font on every formatted cell. Store.Report computes hiC and loC with F10ToC and calls Mkt(R), so it needs s.Unit's Fahrenheit flag in both places. The comparisons stay strict everywhere, so a reading exactly on a limit is still not counted.

The device info block always prints "MHT-60B" as the model. If the device record has a non-empty Model, that should be shown, and the fixed string kept only as the fallback for an empty Model.

A test should load a file with "# unit=°F" and limits of 2 to 8, with readings 41.0, 50.0 and 44.6. The chart's temperature strip lines should be at 46.4 and 35.6, which are the Fahrenheit equivalents, rather than at Celsius values. The summary should end with "MKT 45.7°F   |   Out of range: 1", which shows that only 50.0 is outside and that MKT went through kelvin. The HTML report should contain 45.7&#176;F, mark 50.0 with the 'over' class and leave 44.6 plain, so the report and the on-screen summary agree. The existing Celsius tests should keep passing unchanged.